Releasing a new stage or theme in the menu means hunting through the code for scattered literal numbers: the "coming soon" stage, the "update coming" theme, how many theme buttons are drawn, and how many themes and theme titles exist. These are easy to miss or get out of sync. Each of these values should be set in one shared place so that a content update changes the menu consistently.

Right now the menu hard-codes its content layout. The stage button that shows the coming-soon date overlay is picked with `stage == 31`. The theme button that shows the update-date overlay is picked with `theme == 3`. The theme button loop runs a fixed `i < 8`. At setup, `themeSize` and `themeTitleSize` are both set to 3, and `themeSize` also sets the length of `purchaseThemes`. When content ships, every one of these has to be edited by hand. If any is forgotten, an overlay lands on the wrong button, or the loop disagrees with the real theme count.

I'll move these values to shared settings on `RP3D`: `commingSoonStage`, `commingSoonTheme`, `themeSize` and `themeTitleSize`. The theme loop will use `themeCPP` as its bound, and I need to check what that value holds and confirm it is set before the loop runs. I need to make sure each of these exists and holds the same number the code uses today, so the menu looks the same until someone changes them on purpose. One constraint: `purchaseThemes[0] = true` needs `themeSize` to be at least 1. A test should check three things. With the current values, the overlays appear on the same stage and theme as before. The loop draws the same buttons as before. The `purchaseThemes` length follows `RP3D.themeSize`.